After dying and restarting, a second death in a different place can send the player back to the wrong stage. Some death branches on the game-over screen clear their stage flag on restart, but others leave it set: the spear, arrow, corridor axe, door-axe game-over and goal-map fall flags. A stale flag then fires again on the next game-over. The arrow trap's play-once sound flag also survives a restart, so the sound probably stays silent afterwards. Every restart should clear the flag of the stage it reloads, and several deaths in a row should each restart their own stage.

The game-over script reads the death flags in a fixed order on a touch. For each flag that is true, it shows the loading texture and calls LoadLevel. If more than one flag is true, every matching branch runs. Today only some branches clear their own flag. In the theory that covers the flags, the kabeotoshi fall, doorOno fall, hitugi ceiling, moyouawase spear and ball, and genwaku plane and skeleton rows expect the flag cleared. The tetuyari, yumiya, tuuroOno, doorOno game-over and goal-map fall rows expect it to stay true. The test encodes that split with a `clears` parameter and asserts `!clears` against the flag after the touch.

That split is the cause of the bug. Say I die on the spear trap and restart. tetuyariTrapFlag stays true. If I then die on the corridor axe, both the tetuyari and tuuroOno branches run on the next touch, and each calls LoadLevel. Which stage actually comes up depends on call order, not on where I died. The fix on the game-over side is to clear each flag inside its own branch. I could instead clear every flag up front, before the branches. But that would stop the branches from seeing their flag at all, unless I captured the flags first. Clearing each flag in its own branch matches how the kabeotoshi branch already works, so I keep that shape. The yumiya sound's play-once flag belongs with the other per-restart resets at the top: pushedEkeyFlag, doorOnoTrapSadouFlag and tetuyariSoundOnceFlag. Those run whichever stage is picked.

In the test, I drop the `clears` column and rename the theory, because every row now expects the flag to be false. I set yumiyaSoundOnceFlag before the touch and assert it false afterwards, next to the other shared resets. The camera expectations keep their existing `cam` values. The kakusimonTouchSadouFlag check stays tied to the hitugi stage as before. I don't touch it, because this change doesn't alter that behaviour.

A per-flag assertion only shows that one flag is cleared in isolation. It doesn't show that a run of deaths behaves. So I add a scenario test. The player triggers the spear area, is hit by a spear, and after the delay lands on the game-over scene. A touch should restart remains_tetuyariTrap. Then, in the reloaded spear stage, I want to pin down that nothing fires on its own for half a second: the trap animation plays nothing and the spear sound plays no clip. A stale flag or sound-once state would probably show up there. Next, an axe hit in the corridor must restart remains_tuuroOnoTrap, not the spear stage. After that, falling onto a gameover_plane must restart remains_kabeotoshiTrap. The test ends by checking that no error was logged.

I put the restart steps in a small helper. It creates the loading texture and the escape object, steps a frame, touches, and returns the level, so the three checks stay short. One edge case is that each death must set only its own flag. The game-over objects are rebuilt for each restart, because the stage loads wipe the scene. This also depends on the fall death from the plane mapping to the kabeotoshi flag by default. That holds if FallDeath picks its flag by stage, which I should confirm in FallDeath itself.

The camera resets stay as they are, in the branches that already have them. The comment at the top of the game-over script, which says some branches leave their flag set, needs rewording to match, and so do the inline comments that call out the uncleared flags.